The event provider classes for the TELTANOR controls (OptionButton, PhoneField and others) fail to tear down cleanly. Their Dispose method calls Finalize() and then suppresses finalization, but the cleanup step it calls is missing. So disposing a provider neither unadvises the registered event sink helpers nor releases the COM connection point. Disposing a provider should disconnect every remaining event subscription and release the connection point. That way COM event sinks don't linger and keep firing after the wrapper is gone.

Right now each event provider's Dispose calls Finalize() and then GC.SuppressFinalize(this). The provider tracks its subscriptions in m_aEventSinkHelpers, where each sink helper holds an m_dwCookie, and it holds m_ConnectionPoint. Nothing on the dispose path walks those helpers or hands the connection point back, so the cleanup Dispose promises never happens. I am adding a private Finalize to each provider class: __TELTANOROptionButton and __TELTANORPhoneField here, and the matching classes elsewhere.

Inside, I take Monitor.Enter(this) and release it in a finally. That matches the lock the add/remove handlers probably use on the same list, though I still need to check that. If m_ConnectionPoint is non-null, I read the helper count, cast each entry to the class-specific sink helper type, and call Unadvise with its cookie. Then I call Marshal.ReleaseComObject on the connection point and null out both fields. The loop is guarded by 0 < count, so an empty list goes straight to the release. Nulling the fields makes a second call a no-op, which covers Dispose being called twice. The loop form differs between files but the behaviour is the same. I keep it private and in the same shape for every provider rather than building a shared base.

One edge case stays open. If m_ConnectionPoint is set but m_aEventSinkHelpers were somehow null, Count would throw. Init probably creates both together, which still needs a look. A test should dispose a provider with several handlers attached and check that each cookie is unadvised once and the connection point is released. It should also check that a second Dispose and a Dispose with no handlers both complete without error.